On the purchase plan list and line screens, sorting by some columns fails. Plans cannot be sorted by the prepay flag or the purchaser's name, and plan lines cannot be sorted by goods name. These are columns the grid shows, so clicking their headers should order the rows instead of returning an error or nothing. Sorting on these columns should behave like sorting on the plan's own columns, without changing which rows are returned.

The plan index query builds its row_number() ordering by putting "A." in front of whatever sortField the grid sends. That works for real PurPlanMT columns such as BillNo. It breaks for IsPrepayI, which is a CASE expression alias, and for PurRealName, which is C.AccountRealName. The filter code already rewrites these names, replacing A.PurRealName, A.BusinessName, A.IsPrepayI and A.AccountRealName with the right joined column or expression. The line query (dt) has the same gap. It only maps A.UniKey to the concat expression, so A.GoodsName, A.BillState and the account names point at columns that A probably doesn't have.

I'll apply the same mapping to the sort field that is already used for the filter. In index that means building "A."+sortField up front and then rewriting it. In dt it means adding GoodsName→F, BillState→C, PurRealName→D and AccountRealName→B to the existing UniKey rewrite. I'll also stop index from adding a second "A." in the ORDER BY. Reusing the filter's replacements keeps sorting and filtering consistent, and it avoids a separate whitelist. The tests should confirm that sorting by IsPrepayI and PurRealName still returns both plans matching the remark filter, in order for IsPrepayI, and that sorting lines by GoodsName still returns the two matching lines.